Two public settings properties have misspelled names: ClipboardNotifyEnabledFeedout should say "Fadeout" and KeyStokeOperationWaitMilliseconds should say "Stroke". They make the API confusing and hard to search. They should be renamed, and settings that users have already saved must still load.

The settings class exposes ClipboardNotifyEnabledFeedout and KeyStokeOperationWaitMilliseconds. Both read from and write to a Dictionary under string keys with the same misspelled names. The fadeout getter treats a missing key as true. The wait getter checks ContainsKey before it casts. The obvious idea is to fix the spelling everywhere, keys included. But those keys probably go into the user's stored settings. Renaming them would quietly drop saved values: fadeout would fall back to on, and the wait would fall back to whatever default its getter returns. So I rename only the C# properties and keep "ClipboardNotifyEnabledFeedout" and "KeyStokeOperationWaitMilliseconds" as the dictionary keys. The setters need a look to confirm they use the same literals.

The callers must follow the rename. The timing panel reads and writes the wait value. The notify panel binds the fadeout checkbox, and I also rename that checkbox field and its Name to myEnabledFadeoutCheckBox so it matches. Any other uses still need a search. A test should store values under the old keys and check that the renamed properties return them, including true when the fadeout key is missing.